When a document has a network site and an assign scheme and the scheme is removed, the document goes blank instead of showing the site's own output again. Assigning a scheme while no network site is set crashes with a null reference. Removing the scheme should bring back the site's output and keep it live, a scheme without a site should just work, and disposing the document should not rebuild it.

The handler that reacts to a change of AssignScheme handles a null scheme by resetting Network and SiteOutput to null, even when NetworkSite is still set. That empties the document rather than falling back to the site. With a scheme in use, it subscribes to OutputAssignSchemeChanged and then calls NetworkSite.OutputsetChanged -= unconditionally. The comment admits this needs NetworkSite to be set, so a scheme with no site throws. I plan to make the null-scheme branch check NetworkSite first. If a site is present, I take Network and SiteOutputset from it, re-attach NetworkSiteOutputsetChanged and return. I remove the handler before adding it so it is never attached twice. The unsubscribe in the scheme branch gets a null guard.

The new fallback affects Dispose. Dispose currently calls base.Dispose() and only then clears NetworkSite. If the base class clears the scheme, which is probably the case but still needs a look, the fallback would rebuild the document during teardown. So I clear NetworkSite before calling base.Dispose(). Tests should cover three cases. First, removing a scheme restores the site's output and later outputset changes still refresh the document. Second, assigning a scheme with no site does not throw. Third, disposing leaves no subscription and causes no rebuild.